Loading a saved property-settings storage from a stream accepts whatever type the stream names, not only the storage types the controller itself saves. A stream holding some other serialized object still gets turned into that object. Loading should accept only the storage objects the controller writes and should quietly treat anything else as having no saved settings. Storages it saved itself must still load back unchanged.

Today `LoadPropSettingsStorageFromStream` builds a `BinaryFormatter`, seeks to the start and deserializes with no binder. Any type in the stream is resolved and built. The caller then casts the result and falls back to a new storage on null, so a foreign object is probably only caught by that cast, after it has already been built. I want to stop type resolution itself. I'll set `formatter.Binder` to a private `StorageBinder` that allows only the types a saved storage holds: `UserPropSettingsStorage`, `ViewPropSettingsStorage`, `PropSettingsStorage`, and the two `StorageWrapper` generics. Its `BindToType` resolves the type from the type name plus the short assembly name, so a change in assembly version doesn't break old data. It throws `SerializationException` for anything off the list. An unknown name gives a null type, and that fails the same list check. The existing try around the deserialize probably turns the exception into a null return, but I still need to confirm that.

The test needs two cases, called through reflection because both methods are private static. A serialized `Version` must load as null. A `UserPropSettingsStorage` saved through `SavePropSettingsStorageToStream` must load back as that type. The inner storages need ole32, which Mono lacks, so I'll make the object with `FormatterServices.GetUninitializedObject` and leave those fields unset.